The theme-change test sets the selected theme on the view model and runs its save command directly. So it would still pass if the theme picker showed blank entries or if the Save button failed to save. It should use the visible picker and button the way a user does.

Today the test waits for `Themes` to fill, then calls the `Pick` helper with property names (`Themes`, `SelectedTheme`, `Key`) to match the item whose key is "Maroon". It then runs `SaveCommand` directly. None of this touches the controls on the page. The related tests are moving the same way, from setting view-model properties to driving the real controls, and that has exposed bugs the property-level route hid. I want the theme test to do the same.

On the UI thread I read the shown `Picker`'s `Items` and assert that none is null or empty. A missing display binding would show up there as blank rows. Then I pick "Maroon" by its visible text and tap "Save". This assumes the picker shows "Maroon" as the item text, and the pick will fail loudly if it does not. I am probably relying on the items having been filled by the time `Themes` has a count. The later steps stay as they are: waiting for `PayAsYouGoPage` and checking the `ThemeMainColorMaroon` colour. If nothing else calls the old `Pick` helper afterwards, it may be left unused, so I need to check that.